The paginator can hang callers. When several threads call GetPage at once, some may never return even though their pages get built. Asking for a page past the end before the row count is known also blocks forever instead of coming back empty. Disposing while a page is still being filled can leave the worker running, so it keeps adding rows and can store a page after Dispose has returned. A second Dispose call also runs the whole teardown again. Every waiting caller should return, a missing page should come back as null, and Dispose should leave nothing running, filled or undisposed.

Today a single AutoResetEvent, _signalFetchDoneEvent, tells waiters that the background worker has moved on. GetPage queues a FetchData and loops on WaitOne until its page number appears in _storedPages. ClearPages does the same until _storedPages is empty. The worker calls Set after each fetch, after storing each page in the fill loop, after a clear, and when TryTake fails.

An auto-reset event wakes only one waiter per Set, and that is the root of the hang. With four threads waiting on different pages, a Set may wake a thread whose page is not there yet. That thread re-checks, finds nothing and goes back to sleep, and the Set is used up. The thread whose page did arrive sleeps until some later Set, and if the worker has gone idle there is none. Page numbers past the end fail in a different way. Before the row count is known the upper-bound check is skipped, the worker handles the request but stores nothing, and the wait condition only looks at _storedPages, so the caller never gets out. Dispose has the wrong order: it sets _disposed first, so the worker loop ends after its next item, and then runs ClearFetchThread and ClearPages. A fill already in progress can finish and store its page after teardown.

I am replacing the event with a plain lock object used through Monitor. SignalFetchDone takes the lock and calls PulseAll, and every waiter checks its own condition in a loop under that lock. Each pulse wakes all waiters, and each one decides for itself whether to keep waiting. Because a waiter checks its condition and waits while holding the lock, and the pulse also takes the lock, a signal sent between the check and the wait cannot be lost. I am not using a ManualResetEvent because I would have to decide who resets it and when, and that brings its own races. A completion object for each request would need more changes in the worker. The condition loops the code already has fit Monitor.Wait directly.

To let a request end without a stored page, FetchData gets an IsDone flag. FetchDataThread sets it right after GetDataFromServer and before signalling. GetPage keeps the FetchData it queues and waits while the page is missing, the request is not done, and the paginator is not disposed. A page that was never stored then has to turn into default. The lookup after the wait uses the indexer, so I need to check that the surrounding code in GetPage really catches the missing key and returns default, because that is what the new summary and the test expect. IsDone is written on the worker before SignalFetchDone takes the lock and read by the waiter under the lock, so the lock takes care of visibility.

Dispose now returns early if it has already run. It calls ClearPages first, so the worker cuts its fetch short and disposes the pages while its loop is still running. Then it sets _disposed, queues a Clear item to wake the worker if it is blocked in TryTake, waits on _fetchTask, and only then calls ClearFetchThread on this thread to dispose any page the worker stored last. It disposes _fetchCollection last, once no other thread can touch it. GetPage's wait also stops on _disposed, so a caller still waiting when Dispose runs is released.

The tests should pin down three things. First, four threads asking for pages 0 to 3 at the same time all return within a time limit, and together their pages hold rows 0 to 199. Second, GetPage(250) called before SetPageCount returns null instead of hanging. Third, after peeking a page and disposing, the row count of the peeked page stops changing, PaginatorCache is empty, and the peeked page is among the disposed pages.